The player test harness builds fake message, name-input and price-button parts by hand onto the message, ads and callback alerts. No other alert gets this treatment. These handmade parts can drift from what the alerts really need, and they can hide wiring problems in the rename and internet-guide flows. The alerts should be set up like the rest, with no extra parts grafted on.

Right now the alert setup creates six panels and sets them as `alertPanels`. It then casts `msg`, `ads` and `callback` to `CallbackAlert` and passes each through `CallbackAlertParts`. That helper adds a `MessagePanelWrap`, an `InputFieldPanelWrap` with an `InputField` and placeholder `Text`, and a `GoodsView` "PriceBtn" with three dummy sprites named coin, dia and ads. It wires these into the alert's `messagePanel`, `inputFieldPanel` and `priceBtn` fields. The cast also implies that the message and ads alerts probably derive from `CallbackAlert`. The harness is deciding what those fields hold, not the code under test. I'll delete the helper and its three calls rather than patch the parts. Keeping a parallel hand-built copy of the alert layout is the part I don't want. The `alertPanels` array and the `blockPanel` setup stay as they are.

The risk is any test that opens the rename or internet-guide alert and reads those fields, or clicks the price button. It could now hit nulls. I still need to check how `CallbackAlert` resolves these parts without the harness, and which tests depend on them, then adjust those tests. A test should confirm that opening these alerts and checking their open state (canvas enabled) still works.